Each Android call from the shop, whether for a purchase or for pushing notices, leaves JNI wrapper objects for the UnityPlayer class and the current activity undisposed. Their Java references then pile up until the garbage collector runs. These native handles should be released promptly after each call.

Today GetJo creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity field and returns it. The class wrapper is never disposed. AndroidBuyStuff and AndroidPushNotices chain Call straight onto GetJo's result, so the activity AndroidJavaObject is dropped too. Both wrappers hold JNI global references. These stay alive until finalization, which is unpredictable and can build up if purchases or notices are triggered repeatedly.

I'll dispose the class wrapper inside GetJo with a using declaration. The returned activity object doesn't depend on the class wrapper staying alive. Each caller then takes the activity in a using var local and disposes it after Call. I'd rather keep a fresh lookup per call than cache the activity in a field, because caching would mean managing its lifetime across the MonoBehaviour. A test should confirm that purchases and notices still reach the Java methods AndroidPurchase and PushNotices. Any other callers of GetJo still need a look so they dispose what they get.